The runtime LOD generator for design display leaks meshes. When the simplifier returns the wrong number of LOD levels, or returns a null mesh at some level, generation aborts, but the meshes it already produced are never freed. Repeated failures can pile up orphaned meshes in memory. A second problem is that LOD switching can start a new display update while the previous one is still running. Failed generation should clean up after itself, and a level change should wait until the display is idle.

In the generation routine, once the simplifier hands back `tempSimplifiedMeshes`, there are two early `return false` paths. One is a length mismatch against `tempLODCount`. The other is a null entry found while iterating levels. Both log an error and bail out, and whatever non-null meshes the simplifier created are dropped without being destroyed. Unity meshes made at runtime are not garbage collected, so I want a small helper that walks the array and calls `Destroy` on each entry. It has to tolerate a null array, because the length check also fires when the result is null, and it has to skip null entries. It must also not destroy `tempRuntimeMesh`, because the simplifier may return the source mesh itself for some level, and I don't own that one. Calling the helper on both failure paths covers the cases I can see.

Separately, the LOD evaluation only returns early when `expectLevel == _currentLODLevel`. It goes on to update the display status even if `_status` is not `Status.Idle`, which means it can stack a visual update on top of one already in flight. I'll return early when the status isn't idle. The new level is then picked up on the next evaluation, so it doesn't need to be queued. A test should feed a simplifier result with a null entry or a wrong count and check that the created meshes are destroyed while the source mesh survives. It should also trigger a level change while the status is busy and check that no second update starts.